In the TowerDefenseManager packet lookup code, some local variable names are misleading. GetPacketConfig and GetPacketConfigReadOnly call the result of DropItemReward.TryCreatePacket "tnt", though it can be any drop-item packet. The deep copy made in GetPacketConfig is named "variant1". Readers trying to follow how packet configs are resolved get misled by these names. The wanted outcome is descriptive names, with exactly the same behaviour, so that the packet lookup path is easier to read and maintain.

GetPacketConfig first asks DropItemReward.TryCreatePacket whether the name is a drop-item packet and returns that at once. Otherwise it loads the resource, caches the original in _packetConfigRefCache, deep-duplicates it, and returns the copy. The out variable is called `tnt`, probably because TNT was the first drop item, but the call serves every drop-item name. The duplicate is called `variant1`, which suggests a Godot Variant even though it is a Resource. GetPacketConfigReadOnly has the same `tnt` name, and right below it sits a real `variant`, which makes the mix-up worse. I rename these to `dropItemPacket` and `packetCopy`. That is enough, and I would rather not reshape the logic while I'm here, such as folding the null check into an `as` pattern. The point is a pure rename that reviewers can check at a glance.

The same cleanup is going through the other partial-class pieces of TowerDefenseManager. There, `zombiePool1`, `zombie` for any character, `line` for a column, `chapArr1` and similar are being renamed, and I keep the naming style consistent with those. Nothing outside the method bodies changes. Signatures, log messages, the null/Nil handling and the cache insert all stay as they are, so no callers need updates. Existing tests on packet lookup are the right check. They should show that a drop-item name still short-circuits, and that the non-read-only path still returns a distinct copy from the cached original.